The KnownIssues branch of DialogPopup.Show is hard to read because its local variables have meaningless names: p, txt1, txt2, txt3 and txt4. A reader has to trace every use to learn that one holds the issue type, two hold localized text, and two hold rich-text markup wrapped around the content. Give these locals descriptive names. The dialog's text, title and buttons must stay exactly as they are. This is part of a wider cleanup of unclear local names across the project.

In the KnownIssues case, the code normalizes line endings and splits infoDescr into at most three parts. The first part is the issue type, stored in p, which is appended to "knownIssues_title". An optional middle part is the severity, which defaults to "unavailable" when there are fewer than three parts. The last part is the content. txt1 and txt2 hold the localized "knownIssues_contentBefore" text and the "knownIssues_contentAfter_" text chosen by severity. txt3 and txt4 are the TextMeshPro markup that opens and closes the yellow highlighted block in the Primus SDF font. None of these names tells the reader which is which.

I will rename them to issueType, contentBefore, contentAfter, markStart and markEnd, named after their roles. I will not inline the strings into the Show call. That call is already long, and naming the markup pieces documents what they do. This is a rename only. The split limit, the severity fallback, the index used to pick the content, the concatenation order, the title key, the buttons and the Cancel callback all stay the same. The variable severity and content already have clear names, so I leave them alone. The other cleanups in this pass follow the same idea, such as g_rootPath becoming rootPath and image2 becoming iconTexture.

Since behavior does not change, the existing check is enough: a KnownIssues popup built from both two-line and three-line descriptions should produce the same message string and title key as before. The compiler will catch any reference I miss.